The message-form tests check what each form sends, but not the shared rules underneath every send. Nothing pins down how a long message is split into parts, how each part is named in the queue folder, or what happens when a client's SMS credit runs out. Nothing checks when an expiry reminder goes out for a date-based client, either. These rules decide what clients receive and what they are charged, so a quiet regression would be costly. I want tests that fix today's behaviour for all three rules, driven through the real forms where possible.

Every send in the forms covered so far ends in the same module code. GenerateSMS writes one queue file per part, named after the mobile number. Later parts take the next free suffix: the bare number first, then _1, _2 and so on. Before that, client bookkeeping runs: credit clients lose a credit per message, and date clients may get a reminder. The existing tests in this class only look at the final text of single short messages, so none of these rules is held in place.

For splitting I call GenerateSMS directly with forty copies of "word" joined by spaces, which is comfortably past one part. With isRegisteredUser set, the first part should be the first 154 characters and the second part the rest. The files should be 9000000009 and 9000000009_1. I then send the same text again with the flag cleared, which is how the other tests run. This pins the shorter first part plus the footer, and shows that the new parts land in _2 and _3 rather than overwriting. Because the test sets the flag on a shared module, I put it back to False in a Finally, so a failing assertion cannot leak into other tests.

For credits I set Asha's smscredit to 1, tick the Gold group in frmQuickSMS and send. Afterwards her row should read zero credit and active false. A second send from the same form must add nothing new: the queue keys stay exactly {"9000000001"}. That shows the inactive client is really skipped, and not just left without credit.

The reminder case needs care with dates. I move Ravi's enddate to five days from today. I set expire1, remain1 = 10 and notime1 = 2 on the module, so reminders fall at 10 and 5 days left. I note in a comment how days left are counted, so the boundary is clear to the next reader. Then I send two tips from frmTips to Silver. The queue should hold exactly three files. The reminder comes first, with the end date substituted for <enddate>, and takes the bare number. The two tips follow in _1 and _2. This shows the reminder goes out before the message and only once that day. I should check whether those module settings are reset between tests. If they are not, I may need to restore them the way the flag is restored.